In the EffectManager method that sets up the stun ("choang") effect, the string holding the effect name read from SkillValue[8] has a name almost identical to the EffectCtrl variable for the effect itself. This makes the lookup loop and the fallback loading block hard to read, and it is easy to mix up the name and the object. Please rename the string so the two are clearly distinct, without changing any behaviour.

The method declares an EffectCtrl named effChoang and, next to it, a string named effectChoang that holds entry 8 of SkillValue. The string is compared against ListEff[i].name, assigned to the name of the instantiated effect, and joined to "Prefabs/Particles/" when the effect has to be loaded from Resources. With effChoang and effectChoang sitting side by side, lines like "effChoang.name = effectChoang" read almost like a self-assignment. A reviewer has to stop and check which one is the string and which is the component. The comment that mentions TangDameCaTeam also uses the string's name, so it has to change too.

I will rename the string to strEffChoang. The prefix shows that it is the name string, and the rest still ties it to effChoang. I prefer this to renaming the EffectCtrl, because effChoang is used more often in the method. Keeping it leaves more of the code unchanged. The rename touches every use of the string: the comparison in the loop, the name set on the cloned effect, the Resources.Load path and the name set on the loaded effect. It also touches the comment. The variable is local, so nothing outside the method needs updating, and the lookup and loading logic stays exactly as it is. A test only needs to confirm that the same effect is found or loaded for a given SkillValue[8] and gets that name, as it does now.